The live-house screens decide what to do (show the waiting panel and countdown, start the stream, or stop playback) by comparing the content item's `liveHouseStatus` against bare numbers 0, 1, 2 and 3. The same numbers appear in more than one place, and a reader cannot tell what each one means without the nearby Chinese comments. I want every one of these checks to refer to the status by a readable name that lives with the content item type. Behaviour for every status value must stay exactly as it is today.

In this presenter, the notification handler fades to black and back when the incoming status is 1. The entry path records `reportPlaytimeStart` when the status is 1. `updateLiveHouseInfo` works in three branches. On 0 it shows the panel, clears `LorsaNexManager.PLAYING` and starts the countdown. On 1, when nothing is already playing, it hides loading, stamps the start time, calls `GoPlay` on the first stream and may report a VV. On 2 or 3 it stops the live stream and shows the panel. The manager's live-house branch has the same kind of checks. It plays on 1, treats 0, 2 and 3 as "don't play", and ignores any other value. The meaning of each number comes only from comments, and both files must stay in step by hand.

I'll replace each literal with a constant on `ContentItemVO`, since that class owns `liveHouseStatus`: `LIVE_HOUSE_NOT_READY` for 0, `LIVE_HOUSE_PLAYING` for 1, `LIVE_HOUSE_ENDING` for 2 and `LIVE_HOUSE_CLOSED_CAPTIONING` for 3. The 2-and-3 test keeps its order, with 3 first and then 2, so only the names change. An enum would be more expressive. But the field is compared as an integer and probably comes from deserialized server data, so constants keep the field type and every comparison as they are.

Correctness depends on the values. I still need to look at `ContentItemVO` and make sure these four constants are defined with exactly 0, 1, 2 and 3, adding them if they are missing. Any mismatch would quietly send a status down the wrong branch. I also need to search the rest of the project for other `liveHouseStatus` comparisons with literals and convert them too. The manager's branch is one such place and gets the same treatment. The existing comments that mention "status 1" or "status 0" still describe the behaviour correctly, so I can leave them.

A test should feed each status value through `updateLiveHouseInfo` and the manager's live-house path. It should confirm that 0 shows the countdown and does not play, and that 1 starts playback only when `PLAYING` is false. It should confirm that 2 and 3 stop playback, and that an unknown value such as 4 still does nothing. It should also assert the numeric values of the constants themselves.